When a persisted JSON settings or state file is corrupt, for example because a save was cut short, loading it quietly replaces it with defaults and all saved data is lost. A bad file should instead be recovered from its last good save, with defaults only as a last resort. Separately, two writers can still both create the same missing file at once.

Today a read or parse failure in the load path is logged and then treated exactly like a missing file, so the `!loaded` branch overwrites it with defaults. Saved work, such as the Lucene index work items, disappears after one truncated write. I want one extra step: if the file exists but did not load, load the sibling file from `Path.ChangeExtension(jsonPath, "bak")` through the same routine. Then I point the result back at the real path with `SetJsonFilePath(jsonPath)`, so later saves go to the main file and not the backup. The `.bak` extension check stops the retry from recursing on a bad backup. The `File.Exists` check keeps a truly missing file on the first-run path. I still need to confirm that `Save` keeps a `.bak` copy of the last good save, and what the nested call does when no backup exists. It must not leave an empty default file behind. Defaults are written only when the backup also fails.

In the create-if-missing path, the `PaMutex` covers only the existence check, and `Save` runs after the using block, so another writer can create the file in between. I am moving `Save` inside the using block. This relies on `Save` being able to take the same named mutex again on the same thread, which I should verify. A test should truncate a saved file, reload it, and check that the items match the backup.